The member management form's event handlers have names that are unclear or misleading. One handler is named after a page-change event but only re-runs the filter. Two others have opaque names that do not say they handle recharging and editing a recharge. The context-menu wiring also goes through a helper with an unreadable name. These should get names that describe what they do, with behaviour unchanged, so the form is easier to read and maintain.

In this form, `pme_SelectedPageChanged` only calls `Filter()`, so the name describes one possible event source rather than what it does. `dei_Click` checks the 会员管理_修改充值 permission, which means it edits a recharge. `dei2_Click` checks 会员管理_会员充值, which means it performs a recharge. `InitPopMenu` attaches these handlers, plus `pmprint_Click`, `pmexport_Click` and `pmview_Click`, to `toolStripMenuItem1` through `toolStripMenuItem5` through a helper called `oolQvGP6G1Z5ZXET9hgd`. Its name is unclear, but its use shows it attaches a click handler to a menu item.

I plan to rename these to `FilterChanged`, `EditRecharge_Click`, `Recharge_Click` and `AddItemClick`. Renaming is better than adding wrapper methods or comments because it leaves no second name to keep in sync. The menu order stays the same: item1 goes to recharge, item2 to edit recharge, and items 3 to 5 keep print, export and view. I leave `pmprint_Click`, `pmexport_Click` and `pmview_Click` alone because their names already say what they do.

The renamed handlers are probably also referenced elsewhere, most likely in the designer partial where events are subscribed, and the helper is defined outside this class, probably in a base form. Every reference has to be updated, or the build fails, or worse, a handler silently stops being wired. A check should confirm that the filter still re-runs when its triggering control changes. It should also confirm that each context-menu item still fires the same action with the same permission check as before.